When a player hatches a species they have never owned before, the hatching reveal does not show it as new. The new-species presentation never appears for a first hatch. First-time hatches should be flagged as new so players can tell they have discovered something.

In the hatching minigame, the reveal sets `isNew` when `GetDefaultOwnedCount` for `targetUnlockChracter.ItemId_Hash` is at most zero, and then passes it to `egg.SetRarity`. By the time this runs, the hatchling has probably already been added to the inventory. A genuinely new species therefore has a count of one, the check fails, and the new-species look never triggers. I could move the check earlier, before the grant, and carry the flag through. That would touch the reward flow, which I'd still need to inspect. It is simpler to accept that the hatchling is already owned and treat a count of one or less as new. I'll add a comment saying why.

There is a risk here. If some path reaches this code before the grant has happened, a duplicate of a species owned once would wrongly show as new. I still need to check that the ordering is consistent.

The minigame test should confirm that after the reveal, and once the shell is gone, the egg's `newPin` becomes active for a first-time species.